Work days are marked "open" through different enums in different places. One of them, StatusEnum.Opened, does not match the shared status constants, which now give StatusEnum only Active, for codebook rows. Opening a work day from a previous day should record the work-day "open" status that the other checks test for.

When this method opens a new day from fromWorkDay, it takes the office from AppSpace and the date and open time from TimeController. It then sets StatusID from StatusEnum.Opened. In the shared constants, StatusEnum is for codebook rows such as currencies and holds only Active. Work-day states have their own ExchangeOfficeWorkDayStatusTypeEnum, with Otvoren and Zatvoren. The validation that allows operations only on an active day, and the exchange-rate window, are moving to compare against Otvoren. So this method has to store Otvoren too, or a freshly opened day could fail those checks. I keep StatusEnum for currency filtering only, which is where the exchange-rate window's currency query now uses StatusEnum.Active.

The sibling method that opens a day from Setting.ExchangeOffice needs the same switch. Any other use of StatusEnum.Opened or ExchangeOfficeWorkDayStatusEnum probably still needs a look. A test should open a day from a previous one and check two things: that StatusID equals (int)ExchangeOfficeWorkDayStatusTypeEnum.Otvoren, and that the active-day validation then accepts that day without reporting the status message.